The test names in the BackdropMenuEditor.Tests suite begin with bookkeeping prefixes: C1–C7 for the editor tests, P1–P6 for the plugin tests, and "Fault_" for two regression tests. These codes refer to an internal checklist that a reader of the test runner output doesn't have. The prefixes clutter the names and hide the behaviour each test describes. I want every test name to read as a plain sentence about what the program does, with the prefix gone and the first word capitalised. Only the names should change. Test bodies and coverage stay as they are.

In the editor test class, each [Fact] method name starts with a code. C1 covers the home layout, including the dragged label and the basichome missing its home structure. C2 covers hiding the clock, C3 loading skin windows, menus and fanart keys, C4 menu settings and the mode swap, C5 available windows and plugin parameters, C6 save and the closing prompt, and C7 the version label and donate link. Two more tests start with "Fault_": the label released where it was loaded, and picking an available window that clears the menu 6 selection. The plugin test class does the same thing with P1 through P6.

The problem is readability. Someone scanning a runner or a failure report sees "C5_an_available_window…" and has to know what C5 means. Everything after the prefix already describes the behaviour, so the prefix adds nothing. The word "Fault" is worse than neutral. It makes a passing regression test look like a failing or known-broken one.

I'll drop the prefix and capitalise the word that follows, so "C6_save_keeps…" becomes "Save_keeps…" and "Fault_picking…" becomes "Picking…". I'm not moving the grouping into a test trait or nested classes. That would add structure nobody asked for, and the names already say enough on their own. I'm also not renaming the tests freely. Keeping the existing wording means this stays a mechanical change that is easy to review, and it keeps the names close to what people may already search for.

I need to watch for collisions. The two C6 tests become "Save_keeps_a_dated_backup…" and "Yes_on_closing_saves…", and the two C1 tests become "Home_layout…" and "A_basichome…". All of these remain distinct. In the plugin class, "Start_hides…" and "Start_does_nothing…" also stay distinct. The method bodies don't change, including the Sample.Copy and Ui.Run calls and the Started helper, so behaviour is untouched. The attributes stay plain [Fact], so xUnit discovers the tests the same way.

The rename has to cover every test in both classes together, otherwise half the suite keeps the old style. Anything that filters tests by the old prefixes will stop matching, such as a CI filter on "C1" or "P" or documentation that lists the codes. That still needs a look across the project. I'll search for the old strings before I finish.

No new test is needed, because the change is names only. The check is that the suite builds, discovers the same number of tests as before, and every one passes. That confirms no method was dropped or made into a duplicate by the rename.